The WAV header writer in the audio code, and the player classes around it, carry small pieces of noise: doubled semicolons that form empty statements, casts to types the values already have, and local variables that are declared but never used. They make the code harder to read and set off compiler and analyzer warnings. I want these tidied away, and every WAV file written must stay byte-for-byte the same as it is today.

The header writer computes BlockAlign, BytesPerSecond, DataSize and ChunkSize as ints, then writes them through BinaryWriter. Two of those assignment lines end in a stray second semicolon, which is an empty statement. Several Write calls wrap values that are already int, or the int literal 16, in an (int) cast. None of this changes the output, but it hides which casts actually matter.

The casts that matter are the ones that choose the BinaryWriter overload, because that sets how many bytes land in the header. The (short) casts on the format tag, nChannels, BlockAlign and BitsPerSample must stay, or those fields grow from two bytes to four and every later offset shifts. I also keep (int)SampleRate. BytesPerSecond is built from a cast of SampleRate times BlockAlign, so SampleRate is probably not an int, and dropping the cast could pick a different overload. I only remove a cast where the operand is already an int local or literal, so the same Write(int) overload runs. The bitDepth / 8 integer division and its comment stay as they are, and so does the 36-byte offset for ChunkSize.

The same kind of cleanup is needed elsewhere. In the player code there are unused WaveFormat, long and int locals, a redundant float cast on format.SampleRate, and a string that GetInfo builds up bit by bit. There, the temporary i is folded into the duration calculation as (int)reader.Length, which keeps the same integer division order. A test should write a WAV with fixed parameters and check that its header bytes match a known-good file exactly, paying most attention to the widths of the two-byte fields.